The export-and-print wizard for report books no longer builds against the current object model. The enums it relies on for schedule type, output format and book edit rights now use different member names. The other forms in the same area are being brought in line with the same renames, and this wizard has to follow so the solution compiles again.

Users should see no change. Print tasks still get the printer page and export tasks the export page. New tasks still default to the spreadsheet format. Edit rights still decide which optional pages appear.

The wizard branches on `_scheduleType` in several places. In the constructor it picks the caption and decides whether to create the printer settings page or the export settings page. When refreshing pages it chooses the reference page that the optional pages are inserted before, and it sets the Printing or Export bit in `pagesState`. At the end it pushes the task into whichever settings page exists. All of these compare against `ScheduleType.BookPrint` and `ScheduleType.BookExport`. When a book is chosen, a new `RunnableLocalTask` is created with `ScheduleOutputFormat.SpreadsheetFile`. The edit-rights logic builds a `BookEditMode` value from `NoAccess`, `ReportSelection`, `ParameterEntry` and `PageSetup`, then masks it to decide whether the report selection page and the layout pages are added.

Those member names are gone from the object model. The schedule types are now `Print` and `Export`. The output format for native spreadsheets is `NativeExcel`. The edit-mode flags are `None`, `Reports`, `Parameters` and `Layout`. The book properties form elsewhere already reads `ViewerEditMode` with `Reports`, `Parameters` and `Layout`, so I map the wizard onto the same set. This is a rename only. Each old member has a direct counterpart, so I replace each one and keep every condition, every mask and the GeneralReport/GeneralBook/bursting flow as it is.

I am not adding a translation layer or local aliases for the old names. The other forms in this change switch straight to the new members, and this wizard should match rather than keep a second vocabulary alive. The other route would be to keep the old members in the enum as obsolete synonyms. That would probably spread into every consumer of the enums, and it is not how the neighbouring code is being handled.

The part I need to check, not assume, is that the meanings line up. `NativeExcel` must really be the spreadsheet-file format the comment promises, or new tasks would silently change output type. The flag values of `Reports`, `Parameters` and `Layout` must stay distinct bits, because the code tests `(bookMode & (Reports | Parameters)) != 0` and `(bookMode & Layout) == Layout`. If they overlapped, a mode granting only some rights could still show the page for another right. `None` should be zero so that it hides both optional pages. One comment still says "NoAccess", and I should probably reword it so it matches the code.

Nothing else in this file seems to need changing beyond these references. The `ReportBookEditorMode` bits and the page classes are untouched. The remaining compile errors from the same renames are in other files: the book properties page, the file delivery settings, and the task properties browser setup. Those are being handled alongside this one.

A test should cover a few cases. A print-type wizard shows the printer page as its last page. An export-type wizard shows the export page and receives the task's export options. A new task created from a selected book carries the native spreadsheet format. In GeneralReport mode, both the report selection page and the layout pages appear, with selection and parameter editing allowed. For a book flagged for bursting, neither optional page appears. These cover every spot where a renamed member could have been mapped to the wrong meaning.